The guest side of DotaLink has no end-to-end check. A guest who opens a room link should end up on the friend's ZeroTier network with the right address, and the game should be bridged between host and guest. Launch should only become available once the node is connected. Closing the app should ask for confirmation, then leave the network, close the room and clear the saved session. Any of these steps could break unnoticed today. A test should walk the whole path, including the close confirmation, which the test harness currently cannot answer.

The existing tests drive the app through a harness whose `Close` runs `Window.Close()` through `Ui` and waits for it to finish. That works when closing is silent. For a guest in an active room, though, closing should first ask "Закрыть DotaLink и завершить комнату? Игра отключится." That prompt is modal. A synchronous `Ui` call would sit inside the close handler until someone answers, and the test thread that should answer it is the one blocked. So `Close` has to post the close with `Window.BeginInvoke` and return at once. The test can then call `Answer("Yes")`, get the prompt text back to assert on, and wait on `Exited`. Answering through some side channel would be the other route, but posting keeps `Close` usable for both the silent and the prompting case.

The new test sets up a real round trip. It opens a room, creates a network on the friend's controller and authorizes the friend's own node there with the `.1` address. It registers the network and subnet in the room's cabinet. It also places the war3 stub in a temp game folder and points `game-path.txt` at it. Starting the app with a `DLP2-` link for the guest should land on "ZeroTier ожидает разрешения хозяина комнаты.". The saved session should read mode "guest" with that network and subnet, and launch should stay disabled. The friend can only authorize the guest once the guest's node id appears in the cabinet, so the test polls for that before it authorizes the node with `.2` and joins. Then the label must show the connected line with the `.2` address.

Bridging is checked with the Python warcraft helper. A host advertises "Bridge DotA" on the `.1` address. The guest output must show both the discovered game and an echo, which proves that traffic crosses the link rather than just that the network came up. After that, clicking launch must produce `war3.log` beside the stub.

Teardown is where regressions probably hide, so the test pins it down. After the confirmation, the app must exit. The local API must no longer list the network, which is why `missingOk` is used. The cabinet must report the room closed, and `SessionStore.Load()` must return null. Finally the friend's node leaves the network, so later tests start clean. The host Python process is killed explicitly, since it would otherwise outlive the test.